When a cart line is stored with Bundle 0, such as a line loaded from an existing invoice, its quantity is not counted against stock. With out-of-stock blocking on, more units can be added than are actually available. Bundle 0 lines should count their quantity as if Bundle were 1.

The stock check sums what the cart already holds for the same uid as qty times Bundle. This happens both in the non-multi-code prevQty path and in the variant-code varCodeOnhand sum. A line whose Bundle is 0 contributes nothing, so a cart with 5 units of an item that has stock 5 still looks empty and another add passes. The multi-code branch already treats a zero Bundle as 1. I'll use the same rule in both multiplying sums, with x.Bundle == 0 ? 1 : x.Bundle, rather than normalising Bundle when lines load. Other code may read Bundle 0, so normalising could have side effects that still need a look. I'll also correct the comments that say a Bundle 0 line counts nothing.

The test turns on SettingsModel._PelbevanSet.outofstock and restores the old value in a finally block. It puts a qty 5, Bundle 0 line in the cart and tries to add one more unit at stock 5 through every add path in Adds. Each add should return false, and the existing line should stay at qty 5.